On the replenishment Pick and Put pages, whose layout is built in code instead of XAML, the default focus does not land on the entry fields. Those entries (quantity, barcode, bin-or-barcode) should be focused by default as on XAML pages, so users can start scanning or typing right away.

These page constructors build the whole layout in C#. The Pick page ends by assembling a layout whose children are the scroll view and the footer, and the Put page ends by setting Content to a ScrollView. Neither page sets up a name scope. The default-focus logic probably looks entries up by name, which works on XAML pages because XamlC registers every x:Name in the page's NameScope. On these code-built pages the lookup finds nothing, so focus is never set.

I could rewrite the focus logic to take element references, but that touches shared code and every XAML page that relies on it. It is simpler to copy what XAML does. At the end of each constructor I create a NameScope, attach it with NameScope.SetNameScope, and register Quantity and Barcode on Pick, or Quantity and EntryBinOrBarcode on Put. Using nameof keeps the names in step with the fields. These types come from Xamarin.Forms.Internals, so each file needs that using. A test should check that FindByName on each page returns the right entry for each name.